Nothing checks that the first newbie guide step, as it ships in the config data, behaves correctly in a running game. A guide step is supposed to lock the screen except for its click area. A click there should reach the real task row underneath and then end the guide. If the shipped data or the guide code drifts, new players can get stuck on a locked screen, or their click can be swallowed, and we would not notice. The progression tests should cover this flow end to end.

The progression tests already stand up the wired stack and load config tables row by row. So I can feed the guide table the real first entry rather than a made-up one. I'll pull the line containing "id": 1, out of the shipped newbeeguild data and hand it to InitNewguideRefTable. That way the test follows whatever the data actually says. It's better than a hand-written row, which would only test my own assumptions.

The step probably needs a few things before it fires: a main player to exist, a scene manager, the NEWBIEGUIDE view, and a target carrying a UIInstanceCtrl with instanceID 1. I'll give it a tiny MonoBehaviour that counts OnClick. That lets me see that the click passed through to the row instead of stopping at the guide overlay. The trigger is a task list push with task 1 at step 2, state 1, and then a few frames so the guide can open. I'm inferring those conditions from the row, so if the guide doesn't appear, the trigger fields are the first thing to recheck.

The test should pin down three things. First, the guide's Click path can be clicked. Second, the row's counter reaches exactly 1. Third, CurGuildInstanceID returns to 0, which means the guide finished. Cleanup matters because GameCenter is static and shared between tests. So in a finally I release the NEWBIEGUIDE GUI, null newbieGuideMng, and destroy and null the dummy main player. That keeps later tests from inheriting a half-open guide.